In the receivables/payables calculation, the running total for unpaid amounts on purchases with no party is called `wastage`. The name suggests spoiled stock rather than money the shop owes, which misleads anyone reading or changing the report code. Rename it so it describes what it holds. The report figures must stay exactly the same.

The method builds a per-party `net` dictionary from confirmed documents. Sales raise what a party owes. Purchases lower it. When a purchase row has a null party id, its unpaid amount cannot be netted against anyone, so it is added to a separate accumulator. That accumulator is then used as the starting value of `youOwe` before the positive and negative net balances are split. The accumulator is named `wastage`. Only its trailing comment and the comment inside the loop say what it really is. A reader skimming the `youOwe` initialisation would reasonably think stock wastage is being counted as a liability.

I'll rename it to `owedWithoutParty`, which matches the existing comments, and update its three uses: the declaration, the `+=` in the null-party branch, and the `youOwe` initialiser. The behaviour is untouched, including opening balances being added per party after the query. The variable is local, so nothing outside the method changes. The comment on the declaration can stay as written. Any existing test of these totals should still pass unchanged. A useful one would pin down that an unpaid purchase with no party ends up in `youOwe` and not in `owedToYou`.